The metadata for the 2D affine transformation parameters still describes the interface's old shape: translation, rotation, a principal point and their error terms. The interface now expresses the transform as a barycentre plus two coefficient rows, each with a standard deviation. Because the metadata refers to members by name, it no longer matches the interface. Property lookup, serialisation and equality for these parameters are wrong or fail to build. The metadata and equality should describe exactly the members the interface now exposes, so that tooling sees the real affine parameters.

Today this metadata class builds its property dictionary from `TransformationParamMetadata`'s merged properties. It then adds six `IAffine2D` entries: `Translation` (Vector2D), `Rotation`, `TranslationError`, `RotationError`, `ScaleError` (all Vector3D) and `PrincipalPoint` (Vector2D). Its static `EqualsBuilder<IAffine2D>` compares `Translation`, `Rotation` and `Scale`. Every key and property name comes from `nameof(IAffine2D.X)`, so each entry is tied at compile time to a member of the interface.

The cause is that `IAffine2D` has been reshaped around a barycentric affine form. It now has `Barycentre`, the two coefficient rows `A` and `B`, and the matching `StandardDeviationBarycentre`, `StandardDeviationA` and `StandardDeviationB`. Once the old members are gone, the `nameof` references stop compiling. Even if some of the old members survived, the metadata would still advertise properties that no longer carry the model's meaning. The fix is to make the dictionary list exactly the new six members. The key and the first argument to `PropertyMetadata` stay in step, as they do now: the key and the name passed in are both the `nameof` result.

I keep the existing style of one `PropertyMetadata<IAffine2D, T>` per member, with a null measure, empty checked and enforced constraints, and `false` for the last flag. Nothing in the new members needs a unit or constraint that the old ones lacked. That also matches how sibling metadata classes are being brought into line, with `nameof` replacing string constants or static name fields. Keeping `nameof` rather than string literals is deliberate, because it makes the next interface rename a compile error instead of a silent mismatch.

The generic type arguments need care, because a wrong `T` only shows up at runtime. `Barycentre` and its standard deviation are a point offset and get Vector2D. `A` and `B` are rows of three coefficients, so they and their standard deviations get Vector3D. I have to check these types against the interface declarations before finishing. For equality, I swap the translation and rotation terms for `Barycentre` and `A` and keep `Scale`. Whether `Scale` still exists on the interface in the new form needs a look, because the lambda will not compile otherwise. Whether `B` belongs in the comparison also deserves attention, since it is part of the transform as well.

Anything else that reads these properties by string name still needs a search and update. That means serialisers, property editors, mappings or persisted data keyed on "Translation", "Rotation", "PrincipalPoint" or the "...Error" names. Stored documents that carry the old keys will probably need a migration path or will load with those values missing. The concrete `Affine2D` implementation and any factory that fills these values have to follow the interface too.

A test should enumerate `Properties` and assert that the six new keys are present, each with the expected value type. It should also assert that the old keys are gone and that the inherited transformation-parameter entries are still merged in. A second test should build two `IAffine2D` instances that differ only in `Barycentre`, then only in `A`, and check that equality distinguishes them. A round-trip through whatever serialiser consumes this metadata would catch a name or type mismatch early.